If an info message is showing on the track selection screen and I open another pop-up, such as the cars one, the pop-up camera switches off when the message finishes. The still-open pop-up then disappears from view. Any open pop-up should keep the camera on.

When the info message coroutine in MenuPopUpContainer finishes, it sets PopUpCamera.enabled to NoAdsPopup.gameObject.activeSelf. Only the no-ads pop-up is treated as a reason to keep the camera on. Any other pop-up opened while the message runs, probably the one behind "Cars", loses its camera. The coroutine also samples Time.deltaTime once and reuses it, so its waits do not track real time. I'd rather base the decision on whether any Popup is still active under the container than add more special cases next to NoAdsPopup. Update already switches the camera off later once everything is closed, so leaving it on here is harmless. I'll also accumulate the per-frame delta inside the loops.

For the test, I click Pine Loop to trigger the info text and then click Cars. I wait 3 seconds so the info timer (over 2 s plus 0.3 s) has finished. Then I assert that PopUpCamera.enabled is still true and close the pop-up, so the rest of the scenario carries on unchanged.